ToSimplified and ToTraditional each declare a variable on one line and assign it on the next, and they store LCMapString's return value in a local `i` that is never read. This clutter hides what the methods do. Tidy them so the intent is plain, keeping the output exactly as it is.

Both conversion methods declare `string str;` and then assign a space-filled string of pSource.Length on the next line. They also declare `int i;` and assign LCMapString's result to it, but `i` is never read. The methods return `str`, which the native call fills in place, so the return value has no effect on the outcome. I'll declare and initialise `str` in a single statement and call LCMapString without capturing its result. The buffer size, the flags LCMAP_SIMPLIFIED_CHINESE and LCMAP_TRADITIONAL_CHINESE, and LOCALE_SYSTEM_DEFAULT all stay the same.

I could make use of the return value, for example to trim `str` to the length written. That would change behaviour, and the comment says the result has exactly as many characters as pSource, so I'm not doing it here. The same cleanup is going on in other files, such as ConvertByte's temporary `reData` locals. A test should check that converting a known string keeps its length and gives the same characters as before.